The level's fade-in flash depends on frame rate: longer frames fade it more slowly, and a frame reporting zero milliseconds divides by zero. The opacity should instead fall at a steady rate per second. Also, in the ending camera sequence, the camera never pans to the spot meant for after the move timer expires. It should.

The fade-in subtracts 0.25 divided by the frame's milliseconds from _flashOpac. That is backwards: a 16 ms frame removes about 0.016, but a 33 ms frame removes only about 0.0076. So slow machines fade more slowly in real time, and a zero-ms frame produces a division by zero. I want opacity to fall by 1 per second, so I subtract milliseconds over 1000. At 16 ms that still gives 0.016, so normal-speed behaviour barely changes, and a zero-ms frame now just removes nothing. The other levels use the same formula and need the same fix.

In the camera chain, the _showCredit.Expired branch comes before the _moveSpot.Expired branch. Probably _showCredit expires first and stays expired, so the (2500, 200) target is shadowed for good. Swapping the two branches lets the later timer take over, while the earlier check for (3800, 1300) stays first. A test should check that the camera heads to (2500, 200) once _moveSpot expires, and that the fade finishes in about a second at any frame time.